In the menu drawing code, the field that counts which visible row is being drawn is called temp2, and its comment only says it holds temporary values. That name hides its role: it positions each entry within the scrolled window. It needs a name that states what it does.

The menu class has a field temp2 described as holding temporary variables "at times". In practice it is reset to zero before the loop over entries from dispStart to dispEnd. For each drawn entry it multiplies (TextHeight + TextSpacing) to set textDrawPos.Y, then increments. So it is the row index within the visible window, distinct from the list index i2. That is why the top visible entry sits at OffsetY. A reader meeting temp2 has to work this out, and could easily confuse it with i2.

I'll rename it to drawRow and update the comment to say it is the row of the visible window being drawn. I'm keeping it a field rather than making it a loop-local. That is lower risk, since other uses of temp2 in the class still need a check before I narrow its scope. Behaviour must not change: rows still start at OffsetY after any scroll. This sits alongside similar renames elsewhere in the codebase, such as f to AspectRatio.